Each test class (menu, level and object tests) sets up and tears down the game in its own way. Each has its own "fresh start", its own list of statics to put back, and its own copies of small helpers for finding an object and reading its label or sprite. These copies have already drifted: they put back different sets of statics, and only some set the language or reset the engine. A test can then pass or fail depending on which test ran before it. I want one shared way to start the game fresh, open MainScene, end a test and look at objects, used the same way by every test class.

In this level test class, Dispose finds the first log line containing "Exception: ", calls GameStatics.Reset, then asserts that no such line was found. Fresh resets the engine and the statics, sets the language to CN, marks the first login as done, picks ETask.Task and registers the scenes. The trial test builds its own start on top of that: it calls Fresh, turns the task back to Mode and the first login back on, loads MainScene and runs 1.5 seconds. That is the same opening MenuTests writes out in its own Start. ObjectTests keeps a separate FreshStatics list that lacks the language, Way and TaskButton's middle index. It also registers scenes separately and has each test call EngineHost.Reset by hand. On, Text and Sprite are copied word for word into several classes. What GameStatics.Reset really covers probably differs from these lists too.

I'll put a single static helper class in place, imported with `using static`. It holds one complete statics reset with the first login on, task Mode and language CN. On top of that go Fresh, OpenMainScene, Start with saved values, and End, which keeps the current order: find the failure, reset the statics anyway, then assert. I'm keeping the shared pieces small and composable instead of one big setup method, because the level tests need Fresh and then a couple of overrides, not MainScene. Width stays local because only this class uses it.

Enter now calls Fresh and then sets the first login off and the task to Task before LoadLevel. The order matters, since the shared reset sets the opposite values. The trial test reduces to Start() with no saved values, because the reset already gives Mode and first login on. One thing still needs a look: ObjectTests used to call LevelScene.Register, and I need to confirm that RegisterScenes covers those scenes. The tests should still show that a script exception anywhere fails the test, and that running the level tests straight after the menu tests gives the same results.